Fetching the published dashboard widgets currently needs analytics data on every call, even where the caller has none to pass. Callers should be able to ask for the widget list without building or sending analytics data, and still get the same widgets back.

Every method on this interface except GetLogo takes an AnalyticsData argument. GetDashBoardsWidgets is the one I want to call from places that have no analytics context, probably to read widget details like the newly carried dashboard name and source file. Making up an empty AnalyticsData object at each such call site would be noise and could send misleading analytics. A separate overload would double the surface that every implementation and mock has to cover. So I give the analytics parameter a default of null on the interface. Existing callers that pass a value are unaffected.

A default on an interface member only applies when the call is made through the interface type. Calls made on a concrete class use whatever that class declares, so I still need to check each implementation for a matching default. More importantly, each implementation must cope with null: it must not dereference analytics, and it should simply send no analytics data. A test should call GetDashBoardsWidgets through the interface with only the context. It should then check that it gets the widget schemas without an exception and that no analytics data goes with the request.